In the mailbox list window, right-clicking a mailbox in the grid brings up no menu. The context menu exists, but the grid never shows it. Its Export item also does nothing when chosen. Users need the right-click menu on the grid, and they need Export to actually export the selected mailbox.

In the designer code for the mailbox list form, the contextMenu strip is built and exportToolStripMenuItem is set up with its name, size and "Export" text. Nothing connects them to anything, though. MailBoxListDataGrid has no ContextMenuStrip assigned, so a right-click on the grid does nothing. The Export item also has no Click handler, so choosing it would do nothing either. I'll set the grid's ContextMenuStrip to contextMenu and wire the Export item's Click to an exportToolStripMenuItem_Click handler. The handler itself goes in the form's code file. It should act on the current row, and it probably needs to cope with no row being selected.

I'm attaching the menu to the grid rather than the whole form so the menu applies to mailbox rows. The new tests depend on this. They reach the menu through Grid(list).ContextMenuStrip.Items[item].PerformClick(), which would throw a null reference if the grid had no strip. So a test should select the first row, click Export through the grid's menu, and check the result and any alert text. The other menu items, such as the view item, still need a look to confirm each one has a Click handler.